The page-turn animation and storybook features have no tests. Writing them means building a book in the same way the existing book tests do: covers, pages p0 onward on alternating anchors, and wired buttons. That setup should be shared, not rebuilt in another test class, so that all book tests build identical scenes.

In the book test class, MakeBook<T> builds a book the way its scene holds it. It adds covers, two page anchors with pages p0 onward alternating left and right, and buttons wired to the book's methods, and it takes an optional setup callback. Shown joins the IDs of the active BookPage children, sorted. Both helpers are private statics, so a new storybook test class cannot reach them. It would have to copy the whole construction, and the two copies could drift apart. I'm making both internal, because the tests share an assembly and nothing beyond that needs them. The setup callback already lets a caller switch off the front cover, open the book and attach a PageTurnAnimation or a contents button, so MakeBook itself needs no change. Page, NoErrors and Contents stay private.

The new tests should pin down what Shown reports through a turn. It starts at "p0,p1". After ShowFirstPage it is "p0,p3", and after ShowSecondPage it is "p2,p3" with currentPage at 2. A contents jump to p4 followed by a previous-page turn should land on "p4,p5".